Relay outputs on IO panels cannot be assigned to a device holiday group the way inputs can. Outputs therefore ignore holiday schedules that inputs already follow. Outputs need an optional holiday group, with "none" allowed.

Separately, when one request schedules one-time runs across several doors or floors, or across several dates, each run is stored on its own. Nothing records that the runs belong together, so they cannot be listed, edited or cancelled as a set. Each run needs an optional shared grouping value that stays empty for a run made by itself.

Both changes must work on SQL Server and on Postgres.

In this SQL Server migration, the PanelRelayConfigurations table holds the relay configuration rows, with a Discriminator column. Its only optional link is TimeZoneId, which points to OutputTimeZones under a Restrict foreign key and has its own index. No column ties a relay to a HolidayIOGroups row. The two one-time run tables, one keyed by DoorId and one by FloorId, store StartTime, StopTime, TimeSpanState and DeletedOn. Each row stands alone.

The entity side is settled. IORelayConfiguration gains a HolidayGroup navigation and a nullable HolidayGroupId marked as the foreign key. The door and floor run entities each gain a nullable Guid GroupId. The migration has to match that model.

The relay column lives in the shared PanelRelayConfigurations table, so it must be nullable. Other relay kinds leave it null, and an IO relay may also have no group. I will model it on TimeZoneId: an int column, a Restrict foreign key to HolidayIOGroups.Id, and an index on HolidayGroupId. The constraint and index names follow the existing naming pattern. With Restrict, deleting a holiday group that a relay still uses will fail. Any code that deletes groups probably needs to clear or check those references first, and I still need to look at that.

For the run tables, GroupId is a nullable uniqueidentifier with no foreign key, because it only tags runs that came from one request. I am leaving it unindexed for now. If lookups by group turn out to matter, an index can come later.

The Postgres migration needs the same changes with integer and uuid types. The model snapshots, and any DTO or mapping code that copies these properties, probably need updating too.

Tests should check that an IO relay saves and reloads HolidayGroupId, including null. They should check that deleting a holiday group that is still in use is refused. They should check that runs from one multi-door or multi-floor request share a GroupId, and that a single run keeps it null. Both providers should end up with the same schema.